The Windows context reader hard-codes its native read budgets: 1024 characters before the caret and 512 after. Each number appears in more than one place, covering the endpoint moves, the bounded reads and the cursor construction. Other parts of the context pipeline probably need to agree on these sizes, and nothing ties the Windows reader to them. If someone tunes one budget, the copies can drift apart and the cursor offsets become inconsistent. The before and after limits should each be defined once and shared, with behaviour unchanged.

In WindowsContextStageReader the before range's start is moved back by -1024 character units, and the after range's end is moved forward by 512. The same two numbers come back in the calls that pass a budget alongside the issue callbacks and the endpoint-comparison flag. They appear once more when ContextCursorMaterial is built, through Cursor(left.Slice, 1024, origin) and Cursor(right.Slice, 512, origin). So each budget shows up three times. The values have to agree: if the endpoint move and the Cursor budget disagree, the cursor's sense of how much was read no longer matches what UIA actually returned.

I am replacing every occurrence with ContextBudgets.NativeBeforeUnits and ContextBudgets.NativeAfterUnits. I choose a shared static holder over private constants inside this class because the budgets are probably also used by other platform readers or by the code that consumes the cursors. That shared class has to exist with these two members, and they must equal 1024 and 512 so behaviour stays the same. I also need to check other readers for the same literals. The before move has to stay negated, because MoveEndpointByUnit takes a signed count and the start endpoint moves backwards.

A test should check that the constants keep their current values, and that a cursor built from a field longer than the budgets is capped at NativeBeforeUnits on the left and NativeAfterUnits on the right. It should also cover a short field, where CompareEndpoints checks the range against the field boundary, so that clamping still works as it does now.